The transport document (delivery note) type is referred to as `TipologiaDocumento.DocumentoTrasporto` in some places and as `TipologiaDocumento.DDT` in others. This code should use `DDT` so the delivery-note member is named the same way everywhere.

In this method, the unloading side of a transport document linked to a production report moves the stock location to the subcontractor's. That branch runs only when `Entity.TipoDocumento` equals `TipologiaDocumento.DocumentoTrasporto` and the linked type is `RAPP_PROD_DPRPI`. Other code already compares against `TipologiaDocumento.DDT`, for example the accrual column check next to `NCCommercialiDdt`. The same module-enum cleanup shows the intent is one name per concept, so I am switching this comparison to `DDT`. I am not adding an alias or keeping both comparisons, since that would leave the duplication in place.

The behaviour of the branch stays as it is. It still checks for a row with `Causale1_FlagQtaDisponibile == Segno.Negativo` and fills only as many coordinate levels as the deposit uses. The other `DocumentoTrasporto` comparisons change at the same time: the warehouse-state parameters, the kit and bundle explosion warnings, the configuration read-only rule, the accompanying-document condition and the importer filters. I still need to search for any leftover reference, including stored values that may depend on the old name. A test should check that a delivery note linked to a production report still has its unloading row moved to the subcontractor's location.